The current user's in-memory data is created lazily by whichever query handler happens to run first, and each handler fills in the user ID itself. The order cache file is named after that ID. The user's data should carry the right ID from the moment the main window loads, before any query result comes back.

Today every QuoteService handler checks HtUserDataInfo for CurUserID. If the entry is missing, it builds a new UserDataVO, sets UserID from CommonMemoryData, adds its own single entry and registers the object. The same ID assignment is copied into many handlers, and whether the VO has a UserID at all depends on each copy doing it. Since the order cache file takes its name from that ID, I want one place that owns it. In MainWindows_Load, before WindowsLoad and InitDataGridViewInfo run, I create the VO with UserID and register it under CurUserID. The queries that WindowsLoad probably starts then find an existing entry and only add data to it.

The ContainsKey guard keeps Hashtable.Add from throwing if an entry is already there. I drop the UserID assignment from the handlers and reword the comments of two of them: their else branches stay only as a fallback for when the window has not created the data yet. A test should check that after load the entry exists with UserID equal to CurUserID, and that a handler then adds to that same object instead of replacing it.